On the semi-inspection detail report (半检明细表), the grid's two-level header is wrong. The inspection-item headers built at search time do not end up in the header tree the grid actually uses, so their result columns are not grouped under their item. Several fixed header entries (forming operator, inspector, inspection date) also do not match their grid columns. In addition, the grid's right-click menu offers only reset-sort and search/sort. Every header entry should sit over its own column, with each item's result columns grouped beneath it, and the grid should offer the full context menu.

The grid dgvSemiTestDetail is given one header tree in the designer: ColumnTreeView is an array holding treeView1. At search time the code loops over the inspection items. For each one it adds a parent node under dgvSemiTestDetail.ColumnTreeViewNode.Nodes and then one child per result row, keyed GetColid plus the DICTIONARYID. The comment above that code already states the rule: node keys must equal the grid column names. The item nodes, though, go into ColumnTreeViewNode rather than into the tree the grid was configured with. That is probably why the dynamic headers don't group. I will add them to ColumnTreeView[0].Nodes, the same treeView1 that holds the fixed headers, instead of keeping a second collection in sync.

The same key rule breaks for fixed columns. treeNode5, treeNode6 and treeNode8 are named GroutingUserCode, TestUserCode and SemiTestDate. The grid columns they should sit over are probably GroutingUserId, TestUserId and Testdate. I'll rename the nodes to match those columns and leave their texts (成型工号, 检验工号, 检验日期) unchanged. The column names themselves still need checking, because one wrong key leaves a header hanging over nothing.

The context menu is set to ResetSort | SearchOrSort. I'll change it to ContextMenuVisibleFlags.All, as the other report grids are doing, so users get export, copy and the other entries. Those grids carried odd, unrelated flag combinations; this one does too, and a single setting is easier to keep consistent.

Edge cases: an item with several result columns must get one child per result under a single parent. A date range with no data must still show the no-data message and an empty grid. A test should search a fixed day and check the values in the dynamic cells. It should confirm that ColumnTreeView[0] holds the item node with the expected text and result children. It should then walk every leaf node, meaning a parentless fixed node or an item's child, and assert that a grid column exists with that name. That catches both the misplaced item nodes and the misnamed fixed ones.